Several shared types used across the UI code have names that say nothing about what they are: the grid layout class used as a base for wizard steps and panels, the row and column size type, the margin and padding value, the class holding the shared include and exclude marker strings, and the document type that the notes come from. Anyone reading the note-selection wizard step, or the many forms built on the same types, has to look up each one to follow the layout. These types should carry descriptive names everywhere they are used. Behaviour, layout and marker text must stay exactly as they are.

The wizard step XgmE derives from WUWq.fUWM and also implements Igmq.WgmM. Its constructor sets one row definition of iU02.OU0J.PUWI and two column definitions, PUWI and VUWy, then sets a spacing of 15.0 and builds the layout. The table gets a margin of new BAW8.OAW4(1.0, 0.0, 0.0, 0.0). Each note from a dIDy.IIDI document becomes a row whose first cell holds GIVS.fIVZ.cIV5 or GIVS.fIVZ.bIV4, depending on whether the note's id is among the selected ids. The row-activation handler flips that cell between the two values. The four bulk handlers set either selected rows or all rows to one value or the other. None of these names say what they are. fUWM is a grid with row and column definitions, OU0J is a size for those definitions, OAW4 is a four-sided box used for margins and padding, fIVZ holds shared strings, and IIDI is the document holding the notes.

The need is readability. Every form built on these types repeats the same opaque names. The row builders in FNaU and the print dialog layout in zNwr are examples, where OU0J.dU0z and OU0J.GU0p are clearly fixed and proportional size factories. So I am renaming the types themselves: fUWM becomes GridDefinition, OU0J becomes GridSize, OAW4 becomes BoundingBox, fIVZ becomes SharedStrings, and IIDI becomes DesignDocument. The namespaces WUWq, iU02, BAW8, GIVS and dIDy stay as they are. Some members get names in other files, such as Fixed, Proportional and StringExtensions.IsNotNullOrEmpty, and the same approach applies to other types like the popup and the weak event. In this file, however, the members stay put: bUWD, iUWR, pUWp, PUWI, VUWy, cIV5 and bIV4 keep their names.

I considered adding aliases or wrapper types next to the old names so each file could move over on its own schedule. I decided against it. Two names for one grid type would leave readers unsure whether they were the same thing, and the casts in this constructor, ((WUWq.fUWM)this), would read even worse. A straight rename of every reference, across this file and the other files that use these types, keeps a single vocabulary. Because the types and their members are otherwise untouched, compiled behaviour should be identical.

There are edge cases to watch. The explicit casts to the base type in the constructor must change together with the base-class declaration, or they will not compile. The predicate used to collect selected note ids compares the label text with the include marker, and the toggle compares it with the exclude marker. Only the owning class's name changes here, so the string values, and therefore which rows count as included, stay the same. The comment noting that the cast assumes column 0 of every row is a label still holds. default(BAW8.OAW4) and the parameterless constructor in other files become default(BAW8.BoundingBox) with the same meaning.

Everything else that refers to these types has to follow, or the build breaks. That includes the FNaU row builders, the zNwr print dialog, the iNcD style panel, and probably many more files. I will rely on the compiler to find the stragglers rather than on searching text, because short names like OU0J could also appear inside unrelated identifiers.

For testing, the main proof is a clean build with no remaining references to the old names. Beyond that, a test of this wizard step should check three things. The rows start with the include marker exactly when their note id is in the selected set. Activating a row swaps its marker. The ids passed to Ggo9 are exactly the rows whose first cell holds the include marker. If those results match what they were before the rename, the rename changed only the names.